When a skyscraper project model is saved or synced and its stored "last updated" date is empty, the date never gets filled in, even when a newer timestamp arrives. Also, when a model is looked up for update or removal, a model with the same model id under a different skyscraper project can be picked up. Dates should populate correctly, and operations should only affect the project's own model.

In both places where `skyscraperProjectModel.LastUpdated` is merged, the code keeps the stored value unless `modelLastUpdated > skyscraperProjectModel.LastUpdated`. `LastUpdated` is nullable. In C#, a comparison against a null nullable returns false, so a record whose `LastUpdated` is null never takes the incoming `modelLastUpdated` and stays null forever. The version merge right beside it works because it compares values that are probably never null. The smallest fix is to take the incoming value when `LastUpdated.HasValue` is false, and otherwise keep the "newer wins" rule. I'm keeping the ternary shape so both call sites match. If `modelLastUpdated` can itself be null, a null incoming value now replaces a null stored one, which changes nothing. When a stored value exists, a null incoming value still loses, as it did before.

The lookup by `spm.ModelId == skyscraperProjectModel.ModelId` with `FirstOrDefault` assumes model ids are unique across projects. They probably aren't, because the same model can be attached to several skyscraper projects, so this lookup can grab another project's row. Adding `spm.SkyscraperProjectId == skyscraperProjectModel.SkyscraperProjectId` narrows it to the right pair. I should check whether other lookups in this class have the same single-key pattern. Tests should cover a null stored date getting filled, an older incoming date not overwriting a newer one, and two projects that share a model id without touching each other.